The registry-loading code for per-channel module resolution still uses variable names left over from a copy-paste. The LIN resolution value is read through names that say "CRIL", and there is a throwaway temporary. Clean this up so the names match what is loaded and reviewers are not misled.

In getRegResolution, the channel index comes from stripping "A" and "B" out of queryChan into a temporary str and then parsing it. Only the parse uses str, so I can fold it into one expression. Further down, the block that loads dLINresolution builds its key in regModParCRILKey and reads into sdCRILres. The key string and the target array both say LIN, so the CRIL names are probably copied from a neighbouring interrupter block and no longer fit. I will rename them to regModParLINKey and sdLINres. I am leaving the "Load Interrupter" comment for now, though it likely deserves a second look.

Behaviour does not change. The registry section, key text, default of 0.100 and the parse into dLINresolution[intChan] all stay the same. Because these are local renames, no callers are affected. This is part of a wider naming cleanup that also fixes dCapCurrMaxLimt across other files, so a build is the main check. A test could confirm that a channel such as "2A" still maps to index 2 and picks up the default resolution.